The test that checks XAML views against their view models lets real drift slip through. An x:Name that matches no member of the view's model is still accepted when the word turns up in the code-behind, when it matches some action parameter's name, or when the XAML refers to it elsewhere. A Message.Attach action is accepted if any loosely related view model has a method by that name. So renamed or removed members go unreported. I want the check to be strict: an x:Name must name a member of the view's own model, or be listed explicitly as unbound. A Message.Attach method must exist on that model with a matching arity.

Today `Drift` takes the view name, the XAML, the model's `Shape`, the full list of shapes, and the text of the code-behind file, which the caller reads from the view path plus ".cs" when that file exists. For each named element outside a template, without "_" and not a column, it reports the name unless something excuses it. The model having that member excuses it, and so does an entry in `Unbound`. It is also excused when the name in lower case is one of the model's `Parameters`, when it appears as a whole word in the code-behind with comments stripped, or when the XAML text mentions it after ElementName=, x:Reference, or inside a Message.Attach argument list. For actions, the method is looked up in the model and in every shape whose `Listed` set relates to the model in either direction.

Each of these excuses is broader than the binding it is meant to stand for. A whole-word match in the code-behind fires on any mention: a local variable, a string, an unrelated identifier. It does not show that the element is wired to anything. `Parameters` is the lower-cased union of the parameter names of every method the model declares, plus those of its in-app base types. A generic element name like "name" or "value" passes whether or not any action actually uses it. `Listed` is built from the element types of every non-string property. Any view model that holds a collection of the model, or is held by it, then lends its whole method set to the action check. The effect is that a view can name a member that no longer exists, and the test stays green.

I want the only ways through to be the model's own members and the explicit `Unbound` list. I considered tightening each heuristic instead: matching only identifiers in the code-behind, or working out which data context an action really reaches. But every refinement still guesses at runtime binding. The check is easier to trust when its rule is simple and every exception is written down by name. Genuine cases stay possible through `Unbound`: an element read only by code-behind, a value passed to an action by parameter name, an action handled by a parent's context. In each case they are visible, reviewable entries rather than silent passes.

The change also simplifies things. `Drift` drops the shapes and code-behind arguments, and the caller no longer reads the ".cs" file. Actions are checked against `model.Arities` only, under the same arity rule as now. `Shape` loses `Parameters` and `Listed`. The reflection step no longer gathers declared-only methods into `Own`. The loop that copies base-type parameters goes away. `ElementTypes` may still be used by the composition check further down; I need to look before deciding whether it stays. The same goes for `Regex`, which probably remains in use for parsing actions.

The stricter rule will probably flag views that lean on the old excuses. These include rows whose buttons call a method on the list's owner, elements passed as action arguments, and controls touched from code-behind. Each one needs a real fix in the view or model, or an entry in `Unbound`. I should run the test and sort through what it reports rather than assume the list is empty.

A test of the check itself should pin the new edges. An x:Name whose only trace is a code-behind mention or a matching parameter name is reported. A Message.Attach naming a method that exists only on a related listed type is reported. An `Unbound` entry still suppresses a report, and a correct member or a method with matching arity still passes.